The text-color properties on button info are named TextForeColor11 and TextForeColor12, which reads like a typo and does not match the other per-text properties such as DisplayString1, TextFont1 and Padding1. Rename them so each property carries its slot number once and the API stays consistent.

In the PanelMaker namespace, the "文字の色" property under category "テキスト1" is TextForeColor11, and the one under "テキスト2" is TextForeColor12. Its siblings use a single trailing digit for the slot, like DisplayString1, TextFont1 and Padding1. The doubled digit is probably a slip, and it makes TextForeColor12 look like slot 12 instead of slot 2. I'm renaming them to TextForeColor1 and TextForeColor2. The getters and setters and the category and display-name attributes stay untouched, so the property grid labels stay the same. Only the identifiers change.

Every reference has to follow, or the build breaks. In MainFormTests, the round-trip test sets and asserts the red text color through TextForeColor11, so both of those uses switch to TextForeColor1. That test should keep confirming that the color survives a save and reload by comparing ToArgb values. I still need to check whether save or load code looks up properties by name through reflection or the serializer. If it does, files written with the old names might not load the color back.